The promo test for "a version no newer than the saved one is not saved" fakes the earlier run by writing the saved promo keys by hand, and only checks the not-saved side. It should exercise the game's real saving: an equal version is ignored, a newer one replaces it.

Right now the test seeds `__promo_version__` as 3 and `__promo_url__` as an old address through `Saved`. It then starts the game against a server offering version 3. It asserts that the URL is untouched and that no `promo_menu.png` was written. That seeded state is my guess at what the game stores, not what it actually stores. The test would also pass if the download silently never happened. It never shows that a newer version does get saved.

I'd rather let the game write the first promo itself. I start it against version 3, then serve version 3 again with a different URL and start again. `__promo_url__` should still hold the first URL. Then I serve version 4 with the other URL, and it should change. That pins down the equal-is-ignored and strictly-newer-is-saved boundary.

For this, the helper's `Promo` must accept a second call on the same server by just rewriting `promo.json`. `PromoJson` must also take a URL. With the string seeding gone, `Saved` probably no longer needs a string branch. The file check and the `System.IO` import can go, if nothing else in the file uses that import.